The profile stats table in the poker Unity client shows nothing. Its data source receives a dictionary of per-user stat lists, but updating from that dictionary does nothing. The table-view hooks it has to provide (cell data, cell count, prefab name, scroll view, buffer ratio, first-cell nudge, initialization state) are also missing. We want each stat shown as one row carrying its display name and each compared user's value and data type side by side. Rows should follow the stats' order, and the table should refresh once data arrives. Without this, the profile comparison screen stays empty.

Today UpdateFromDictionary has an empty body, and so does AppendStatToDictionary, which already takes a ref row dictionary, a stat dictionary and a user number. Nothing fills statList, hasReceivedData is never set, and no refresh is signalled. The class also lacks the table-source overrides, so the table cannot ask for cells at all. The fields the overrides need, such as cellPrefabName, uiScrollView, cellBufferRatio, topCellPositionNudge and statList, appear to be declared elsewhere in the class. I still need to check their types, especially that statList is a List of CheckableDictionary. If it is, ConvertAll fits it.

The signature of AppendStatToDictionary shows the intended shape: one row per stat, with per-user columns. I iterate userStatKeys. For each user I read a CheckableList and skip any entry that does not convert to a CheckableDictionary. I key rows by display name, so the same stat from different users merges into one row. A separate list keeps the order in which rows are first seen. Each row starts with OrderKey set to OrderInvalid. The append step writes data and dataType under StatFormat with the user index, defaulting the type to StringKey. It takes the first valid order it meets. If a stat has no order, the row keeps OrderInvalid and the next user's order can fill it in. Once every user is processed, I sort by order, wrap each row in a CheckableDictionary, set hasReceivedData and call NotifyShouldRefresh. I prefer this to building rows from user 0 alone, because a stat that only the second user has would otherwise be lost.

Edge cases follow. A missing user list gives a null stats, which the loop condition guards. A stat with no display name falls under the empty string, so several unnamed stats collapse into one row. I accept that. List.Sort is not stable, so ties, including rows still at OrderInvalid, may swap places. If a user lacks a stat, that row has no data/dataType keys for them, and the cell code must tolerate missing columns; that still needs a look. GetCellCount returns 0 while statList is null.

Tests should cover several cases. Two users sharing a stat should produce one row with data0 and data1. A stat only the second user has should still appear. Rows should come out sorted by order. A non-dictionary entry should be skipped. The first valid order should win. After an update, IsInitialized should be true and a refresh should fire.